The bonus-message test only proves that a high jump shows its "SO HIGH:" text. The gold bubble combo is never earned in play. The test calls the bonus text's display method directly with the yellow-rider message and a fixed count. That only checks formatting. It does not show that riding over shot gold bubbles produces the combo message, or that the combo is saved as a record. The test should earn both bonuses through real play, then check that the text clears.

Right now the test plays, waits up to 3 seconds for "SO HIGH:" and checks that the jump-height record reaches JUMP_HEIGHT_MIN_TRESHOLD. It then waits for the text to clear. After that it forces "GOLD BUBBLE COMBO:  2" by calling display with MESSAGE_YELLOW_RIDER and 2, and it asserts that exact string. Achievements.wasGoldBubbleJumper and the progress pref of 5 are asserted after that forced call. This skips the gameplay path that counts gold hits and saves getYellowRiderHS.

I want the combo to be earned instead. In a single real-time loop of up to 10 seconds, I read GameScene.bubblesGroup.closestBubble. I tap when that bubble is 2 to 4 units ahead of the ball, the ball is below y 5, and the bubble is not already flying. That way shot bubbles carry the ball. The same loop remembers whether "SO HIGH:" ever appeared, because the two messages share one text object and the first can be overwritten before I look. The loop ends when the text starts with "GOLD BUBBLE COMBO:".

The count then comes from parsing the text after that prefix rather than from a fixed string. The test asserts that the count is at least 2 and that getYellowRiderHS is at least the count. The wait for the text to clear moves to the end.

This only works if gold bubbles come often enough. The scene setup now makes every bubble with an even index gold (i % 2 == 0) instead of only i == 4. Gold bubbles then sit 5 units apart, which fits the rule that gold hits must be more than 3 units apart with no other bubble between. The recycled row probably keeps that pattern.

The Driver's Show output also gets the slow-motion gauge, the time scale and both combo records. That makes it easier to diagnose a failure, since the tap timing depends on the physics.